Several local variables in the activity report SQL code have names that misdescribe what they hold, and that makes the code harder to review. The dictionary of hour-range parameters per table is called parameterByParameterName, although its key is a table key. The list of seconds coming back from the top-groups query is called totalSecondsByReportIds, although its key is the common id. I want these names, and the comment that repeats the mistake, to describe the data correctly. Behaviour, SQL text and parameter names must stay exactly the same. This is a readability cleanup only.

The method that builds hour-query parameters takes hourQueryByTable, a dictionary keyed by TableHourQueryKey. It projects each entry into an array of tuples. Each tuple pairs an optional "from{i}_{j}" parameter with an optional "to{i}_{j}" parameter, and the result is stored in a variable named parameterByParameterName. That name suggests a lookup from a parameter name to a parameter, but the key is the table key and the value is that table's tuples. A reader following the later flattening step, or the Item1 handed to GetTopGroupsSql, has to check the type to learn what the dictionary actually is. I'll rename it to hourParametersByTable, which says what it holds and mirrors hourQueryByTable. The rename reaches the declaration, the SelectMany that builds orderedParameters, and the returned tuple. The tuple's shape and the order of its contents do not change.

In GetTopGroupsTotalHoursByKey, each row read back is a pair: r[0] as an Int32 id and r[1] as Int64 seconds. The grouping later calls that key commonId, so naming the collection totalSecondsByReportIds is misleading. The report ids are a separate thing: they come from GetReportIdsAsync and are handed to the query batch by batch. I'll rename the list to totalSecondsByCommonIds. I'll also change the comment from "A report id can come back from more than one batch" to say common id, because the same common id can show up in several report-id batches. That repeat is the reason the seconds are grouped and summed afterwards.

In GetGroupTotalHoursAsync there is a temporary totalHours that is assigned and then returned straight away. Returning totalSeconds / 3600.0 directly reads just as clearly and removes one name. The division by the double literal 3600.0 stays as it is, so floating-point division is kept and an empty result still gives 0.

I considered going further: turning the Tuple into a named type, or pulling the seconds-to-hours conversion into a helper. Both would widen a change that should be purely cosmetic. They could also ripple into callers that read Item1 and Item2, which I would still need to check. Renaming local variables carries no such risk, because nothing outside the method can see them.

The same tidy-up runs through neighbouring code that I'm touching alongside this. In one place a variable holding group list ids is named as folder ids, and a comment explains the mismatch; that comment can go once the variable is renamed. Other variables called activities or createOrUpdateByEntityId hold group lists or single changes. Several hard-coded Batch(100) calls will move to SqlSettings.ParameterBatchSize. Before I rely on that setting I need to confirm it exists and still equals 100. If it doesn't, the "ActivityId0 to ActivityId99" comment would be wrong and the batch sizes would change.

Since nothing should behave differently, the existing tests for these queries should pass unchanged. For coverage, a useful test would give the top-groups query two report-id batches that both return the same common id, with 1800 s and 5400 s, and expect a single entry of 2.0 h. A second test should check that orderedParameters lists the names in dictionary order, each from before its to, and leaves out null bounds.